The charges product detail round-trip test only checks the screen reached by opening a row from the list. A saved record should also reopen directly by its id with the same charge head, so that opening it by id cannot quietly diverge from opening it from the list.

Today the test saves a charge product and opens it from the list. It then checks that cmbChargeHead shows "#CHGHD2" with the text "Bill Collection", and that GridChargeSlab has two filtered rows. After that it moves on to Modify. Nothing checks that the record loads the same way when the detail screen is opened straight from its id, and other tests in the suite are gaining that same check. I'll add one assertion: open ChargesPrdDetail through UI.OpenById with the saved id, then check that cmbChargeHead.Value is "#CHGHD2".

I'll place it before the Modify step. That way the freshly saved data is what gets verified, and the later slab edit on `opened` isn't disturbed. OpenById probably returns a separate screen instance, so it shouldn't disturb the state of `opened`, but I still need to look at the helper to be sure. Checking only the charge head keeps the new check short. It is also enough to show that the load-by-id path fills the header fields.